Several names in the egg-catching game code are hard to read or misspelled, and that makes the score and timer logic harder to follow than it should be. The integer copy of the countdown is called `timers`, which is easy to confuse with the float `timer`. The coroutine that freezes time after a hit is `waitime`. The shared flag that lets eggs fall is `startegssfalling`. The spawner's random indices are just `a` and `b`. I'd like these names cleaned up so they say what they hold, with no change in behaviour.

In LuckScore, `timer` is the float countdown that Update reduces by Time.deltaTime. `timers` is its truncated integer. That integer is what goes into the on-screen text, and it is also what the lose check compares against 0, together with the score test and `adlock`. The two names differ by a single letter, which is exactly where a reader mixes them up. So I'll call the integer `secondsLeft`. The coroutine `waitime` waits 0.2 seconds and then sets Time.timeScale to 0, so `WaitTime` fixes the spelling and follows the casing C# uses for methods. Since it is started with StartCoroutine on the method call rather than a string name, the rename is a plain symbol change.

The wider change is the public static `SpawmPoint.startegssfalling`. It is written in two places in LuckScore: the endless branch of setup and the level-instruction coroutine after its 4 second wait. SpawmPoint reads it in SpawmEggs, the test base class sets it, and LevelTests both sets and asserts it. All of those have to move to `startEggsFalling` together or the build breaks. While I'm in SpawmEggs, I'll rename `a` and `b` to `point` and `egg` and reword the comment about Random.Range's exclusive upper bound to match. I'll leave `SpawmPoint`, `spawmPoints` and `spawmTimer` as they are. Renaming the class touches scenes and prefabs, which is riskier than this cleanup needs.

Nothing about behaviour should change. The truncating cast, the 0.2 s delay before time stops, and the flag being static so it carries across scene loads all stay as they are. The existing tests already pin the important parts. One checks that no eggs spawn until the flag is set and that one egg appears after it is. Another checks that the instruction panel hides and the flag turns true after about 40 frames, and that the endless level sets the flag straight away. Those tests only need the new name and should pass unchanged otherwise.